The query decorator sizes its result grid from the number of bindings in the first result. When the first row leaves some variables unbound (for example with OPTIONAL), later results that bind those variables have no column for them. The grid should have one column for every variable in the result set.

Right now `decorate` takes `cols` from `resultSet[0].Count`, which is the number of bindings in the first result. Later results are indexed by their position in `resultSet.Variables`, though. If the first result binds fewer variables than the query projects, which happens with OPTIONAL or unbound variables, the `List<DataRow>[rows, cols]` array is too narrow. Any variable whose position is at or past that count then falls outside the array, probably throwing an index error.

The width should come from the same place the indexing does. So I'll set `cols` to `resultSet.Variables.Count()`, which needs `System.Linq` because `Variables` is an enumerable. I'm keeping the `rows > 0` guard, so an empty result set still gives a zero-width grid. A test should decorate a result set whose first result leaves a variable unbound and whose later result binds it. It should check that the grid has one column per variable and that the later value lands in its column.